The title screen's board-drop callback is misspelled as "Droped". Other files are also getting their "Hited"/"Hitted" names corrected to "Hit". I want this one corrected as well so the codebase reads consistently. The rename must not break the title animation. The board still has to drop, bounce, and then move on to its next tween exactly as it does now.

Right now the title sequence's iTween.MoveTo on TitleBoard names "OnTitleBoardDroped" as its "oncomplete" string, with "oncompletetarget" set to base.gameObject. The private method TitleUIControl.OnTitleBoardDroped then starts the next MoveTo toward y 4, which chains to "OnTitleBoardDown". iTween finds the callback by name through messaging, not through a compiled reference. So renaming the method alone would compile cleanly and then fail at runtime: the board would drop and stop, and "OnTitleBoardDown" would never fire. Both the method name and the string literal have to become "OnTitleBoardDropped" together.

I'm not adding an alias or a wrapper under the old name. Nothing else should be calling it, since it is private and only reached through this tween hash. Before renaming, I should still search the project for the string "OnTitleBoardDroped" in case some other script or animation event sends that message. The other callbacks here, "OnLightBUp" and "OnTitleBoardDown", are spelled correctly and stay as they are. To check it, I'd play the title screen and confirm the board drops with the bounce, then rises to y 4, then continues through OnTitleBoardDown, with no iTween "method not found" warning in the console.